The PVP room code does not build. Callers create an observer entry from a user seq, nickname and nickname-decoration id, but `Observer` cannot be built that way. `GetMasterPlayer` also hands back the base player type, so callers lose the concrete player type they passed in. Both should work as callers expect.

Inside `ObserverInfo`, `Observer` only declares public fields: `userSeq`, `nick` and `nick_deco_id`. The room code already calls `new PVPRoomHelper.ObserverInfo.Observer(pSeq, pNick, pDeco)`, and nothing matches that call. I'll add a three-argument constructor that sets all three fields together. I prefer this to object initializers at each call site because it keeps an observer from being built half-filled.

Other code that reads the seq, such as the `RemoveAll` filter on observer lists, should use `userSeq`. Those places still need a look.

`GetMasterPlayer<T>` requires `T : BaseRoom.PlayerInfo` but returns `BaseRoom.PlayerInfo`, which throws away the type argument. Returning `T` instead costs nothing. `T` converts implicitly to the base type, so a caller that stores the result in a `BaseRoom.PlayerInfo` variable keeps compiling. Returning null when there is no master stays valid, because the constraint makes `T` a reference type.

A test should pin down two things. First, a constructed `Observer` exposes exactly the seq, nick and deco it was given. Second, `GetMasterPlayer` returns the same master instance, typed as `T`, and returns null for a list that has no master.